When module settings get a per-culture title item, a culture can end up without one, or with a duplicate, because the existing-item check looks at the wrong key. Each non-invariant culture should get exactly one "MODULESETTINGS_TITLE_" item, skipped only when that title item already exists.

Inside the culture loop, the key is built from the culture name, upper-cased with dashes swapped for underscores, so "fr-FR" becomes "FR_FR". The item is then added as "MODULESETTINGS_TITLE_" plus that key. The guard, however, calls bSettings.ContainsUpperKey on the bare key. A bare "FR_FR" key is probably never a setting, so the guard almost never skips, and adding a title item that is already there probably collides or duplicates. If a bare culture key does exist for some other reason, the title item is wrongly left out.

The fix is to test the same full title key that gets inserted. That is simpler than any cleanup after the fact. The invariant-culture exclusion stays as it is. I also rewrite the comment to say what the check now does. A test should fill the dictionary with one title item, run initialization, and assert that no duplicate appears and that every other culture still gets its title item.